The train selection handler is hard to read because several fields and locals have cryptic names. The localized text tables are called things like claimmm, gameNtinstalled, dnlnget, dnlgame, yess, noo and freecash. The offset that points back to the previously selected train is called multiplyVal, even though nothing is multiplied. The unlock-count local is named like the PlayerPrefs key string it reads. I want these renamed to describe what they hold, with behaviour left exactly as it is. Clearer names matter because the train-change and unlock flows are easy to misread.

The handler keeps twelve-entry string arrays, one per supported language, for the claim button, the "game not installed" message, the download offers, yes/no prompts and the free-cash label. Their names are clipped or misspelled abbreviations (claimmm, dnlnget, yess, noo), so a reader has to open each array to learn what it is for. I want each name to read as "the set of translated texts for X", so I'm settling on a consistent pattern: claimTexts, gameNotInstalledTexts, downloadAndGetCoinsTexts, downloadGameTexts, yesTexts, noTexts, freeCashTexts. Only the identifiers change. The contents and the twelve-element size stay the same, and so do the RevesreTxt calls used for the Arabic entries.

The more misleading name is multiplyVal. It is set to 1 before the Prev path calls OnButtonClickForTrainChange and to -1 in the Next path. Then setRotationBaseToTrainProperExitAniamtion and MoveTrainToItsPosition add it to GlobalVariables.i_CurrentTrainSelected to index _selectionTrainScrs. The existing comment already explains that it points at the previously selected train, because the index has already moved. It is an additive offset, so previousTrainOffset says what it is, and I'll reword the comment to match. The arithmetic and the 1/-1 assignments stay as they are. I'm not touching the timing or the order in which Prev and Next hide the UI and call the change handler.

In the unlock routine, the local that holds the count read from PlayerPrefs is named sTotalTrainsUnlocked. That is the same name as the GlobalVariables key it is read with. The s prefix elsewhere marks string keys, so an int carrying it is confusing next to GlobalVariables.sTotalTrainsUnlocked on the same line. I'll rename the local to iTotalTrainsUnlocked, following the i prefix that iTotalTrainsAvalaiable uses for ints. The increment, the cap at GlobalVariables.iTotalTrainsAvalaiable, the Debug.Log and both PlayerPrefs writes stay exactly as they are.

RevesreTxt is also misspelled, but it is public static, so other classes may call it. Renaming it would reach past this file, so I'm leaving the method name alone. I'm only renaming its parameter from aa to text and returning the ArabicFixer.Fix result directly instead of through a throwaway local. That has no effect on callers. I'm also not renaming other odd spellings such as SetButtonvisibilityInStart or iTotalTrainsAvalaiable. Those are method names used in Invoke strings or shared fields, where a rename has wider consequences.

The main risk is that the class is partial. The private arrays and multiplyVal are visible to every other part of TrainSelectionHandler, so I still need to search the other partial files and anything else in the project for the old names before assuming this file holds every reference. Invoke calls take method names as strings, but none of the renamed items are methods, so those aren't affected. Private fields could still be reached through reflection or serialization. These are non-serialized private fields with initializers, so probably nothing in scenes depends on them, but a quick search for the old names as strings is cheap.

There's no behaviour to pin down beyond "unchanged". The project should compile with no leftover references. A check of the train carousel should confirm that Prev and Next still rotate back to and return the previously selected train, which is the off-by-one direction previousTrainOffset encodes. An unlock should still increment the stored count and never push it past the total number of trains. The localized labels should still display the same strings for each language index.